In the scenario player's scene arrangement, the navigator windows (guidanceA, guidanceC) and the characters' panel are visible as soon as the scene loads, before any scenario command shows them. The game should keep them hidden until their command brings them up. Taps and checks would otherwise land on windows that should not be on screen yet. The scenario tests, and the first-PvP test that reads the same navigator window, must still pass. They have to wait for the window to actually appear before reading its line and tapping it to advance.

Today the arrangement looks up the player with FindObjectOfType<ScenarioMode>(). It wires the navigator windows and the line bands to show the next line, but leaves every one of them active. The ScenarioModeScene registration also attaches a ScenarioMode directly. I am dropping that and reaching the player through the scene's scenarioMode field instead. After wiring, I deactivate guidanceA, guidanceC and the characters' panel so that only their commands reveal them. This follows the comment's intent and stops anything from being on screen early.

This breaks the tests. Several of them call h.Obj on a characterSerif path once, right away, take its Text, and only then poll text.Contains. That happens in the GachaTop guidance, in the ending line on serifBottom, and in the PvP test's "一対一" hint. With the windows starting inactive, that early lookup probably returns nothing, so the test throws before it ever waits. I will move the lookup inside the Until lambda. A null-conditional on the object and an == true comparison let it keep polling until the window is active and shows the expected text.

The helper that waits for a guidance line already looks the object up inside its loop. Its tap, and the other two taps, use a full /ScenarioModeScene/scenarioMode/... path. I am switching them to the bare window name, the same way "tap serifBottom" is already written. I still need to check how the tap command resolves names. The bare name must hit the active window and not some inactive duplicate.

The tests should pin down three things. Each navigator line only becomes readable once its window is shown. Tapping it still sends setSubTutorialState with the right sub_tutorial_id: 30 for the gacha and 40 for PvP. The ending tap still unloads ScenarioModeScene and returns to MyPage. I also need to confirm that nothing else relies on a ScenarioMode component sitting directly on the scene object.